The history and favourites suggestion strips under the URL box are two copies of the same control. Each builds its own one-row ListBox3D_H in a grid, sets the strip height, wires the scroll offset, and carries its own bHadItem, camera-left and camera-right methods, portrait width switch and mouse-start tracking. Only the tiles they fill and the static events they raise differ. A layout or behaviour fix must currently be made twice, and the copies can drift apart. The shared strip behaviour should live in one place while each strip keeps its own matching, tiles and events.

Today HistoryAutoCompleteControl2 derives straight from UserControl. Its constructor creates pictureSlider as a ListBox3D_H with false and 4, puts it in a private Grid, sets Height to 150, hooks ScrollOffSetEvent to a private target method, and enables the scroll bar. It also has bHadItem, SetCameraLocationLeft and SetCameraLocationRight, a write-only bChangeToPortrait that picks 1080/1010 or 1920/1850 widths from the screen's aspect, and a gadget_PreviewMouseLeftButtonDown that records the mouse start point. MyFavoriteAutoCompleteControl2 repeats every one of these line for line.

What truly differs per strip is the fill logic and the static events: SetFadeOutLeftAndRight, SetScrollBarPosition and LaunchWebBrowser. The events stay static on each subclass. Moving them to a shared base would merge history and favourites listeners into one set of handlers. So target and SetFadeOutLeftAndRights stay in each strip, because they raise that strip's own events. I make them abstract hooks on a shared abstract base class, and each strip overrides them. A composition-based helper is the other option, but these strips are used as the control itself. Callers probably touch pictureSlider, iMaxItemCount, bHadItem and the camera methods directly, and inheritance keeps those public members reachable under the same names.

One ordering detail matters. The base constructor subscribes ScrollOffSetEvent to the virtual target before the derived constructor runs. That is fine because the overrides only read static events, pictureSlider and iMaxItemCount, and both fields are already set by then. m_pMouseStartPoint must become protected, and gadget_PreviewMouseLeftButtonDown must become protected too, because the fill code in each strip probably still reads the point and subscribes the handler on its tiles. I need to confirm that with a look at the rest of each file. gridLayout can stay private, since only the constructor and bChangeToPortrait touch it.

The System.Windows and ListBoxControl3D usings may go from both strip files. I still need to check that nothing else in them uses Point, SystemParameters or ListBox3D_H by its short name. The favourites file gets the same treatment in step, so the two classes keep the same public surface. The doc comment on bChangeToPortrait should mention both the favourites and history lists.

A test should confirm that each strip still has Height 150 and a ListBox3D_H after construction. It should check that bChangeToPortrait sets the same widths for the screen's aspect. It should check that scrolling a strip raises only that strip's SetScrollBarPosition. It should check that filling more than iMaxItemCount tiles raises that strip's SetFadeOutLeftAndRight with true, and false otherwise. bHadItem should track whether tiles exist.